Paged transaction-menu searches return short or wrong pages. The business filter only narrows rows that were already paged, so a page can hold fewer than take rows even when more matches exist. Paging should apply to the already-filtered result.

Right now the query that projects rows into TcsTransacaoMenu objects (with DescTransacao set to an empty string) calls Skip(skip).Take(take) straight away. Only after that does it pass the paged query to SetTcsTransacaoMenuBusinessFilter, together with the original search list `ent` rather than filterEnt. Whatever the filter adds is therefore applied inside a page that has already been cut. The page can come back with fewer than take rows, and rows that should land on earlier pages get pushed to later ones.

The fix is to build the projection without paging, let the business filter change it by ref, and then apply Skip and Take to the result. The object-listing query in the TcsObjeto code gets the same reordering, and other similar listings probably need a look too. The filter still gets `ent` as it did before. A test should seed more matching rows than take, with a business filter that excludes some of them. It should then check that every page except the last is full and that no matching row is skipped between pages.